Writable controls currently tag their one-off symbol writes with many different task types: the iPhone switch uses CmdWrite, and others use Low_speed, RW, Checkbox and more. Every control should mark a user write the same way, so the dispatcher and communications layer can recognize writes consistently.

The iPhone switch view model sends its write through SendSymbolsToSymbolsDispatcher.Instance.SendSymbolsToCommunications. It passes the node's ScreenId, TaskType.CmdWrite, a count of 0, the value bytes and the three trailing booleans. Sibling controls do the same job with unrelated task types. The slider passes Low_speed, the checkbox passes Checkbox, the tree view passes WatchInfoPeriodic and the trigger control passes AsynchronousAlways. Whatever keys off TaskType downstream probably treats these inconsistently. So the fix is to pass a single Write member everywhere.

For this file the change is a one-argument swap. The screen id, the 0 count, valueToWrite and the false, false, true flags stay exactly as they are, so only the classification changes. I could map CmdWrite onto Write inside the enum or the dispatcher, but then the scattered names would survive. Changing each call site is clearer. The enum probably needs a Write member. I still need to check how the dispatcher and comms layer branch on TaskType, and check that no code still depends on CmdWrite. A test should assert that toggling the switch reaches the dispatcher with TaskType.Write, count 0 and the expected bytes.